On a storage application form, the supplier presses "FillButton" to fill the issued goods, types a quantity into the "Кол-во" column for each receipt's row, and then clicks "Сохранить". Not every typed quantity reliably ends up stored, and not every row survives. As a result, "Обработать" can build a transfer that is missing lines. Every row the supplier edited should be saved with the quantity typed into it. The transfer created afterwards should then include all of those rows, because a warehouse that issues less than it entered cannot be trusted.

The scenario runs through the storage application form. Pressing FillButton fills the IssuedGoodsDataGrid with one APPLICATION_ISSUED_GOODS row per remain that can be issued. The supplier moves from cell to cell in the "Кол-во" column and types a value, then presses the window's "Сохранить" button. The edit for the last cell is still open in the grid's editing control when that button is pressed. The earlier cells were left by moving CurrentCell. My reading is that the save path does not reliably carry these grid edits into the bound objects. Probably the open edit is never committed. Possibly a row's value is lost, or a row is dropped, when another row becomes current. The stored application then shows fewer issued goods, or wrong amounts, than the user typed.

The cause probably lies in how the form handles the grid on save. It writes the child collection of STORAGE_APPLICATION_ITEMS without first ending the current edit and pushing every row's value into its APPLICATION_ISSUED_GOODS. I still need to check exactly where in the form the grid is committed and how each row's Tag maps back to the object. That mapping decides whether the fix belongs in the form's save handler or in how the grid commits a cell when the current cell changes.

I prefer to end the grid's pending edit and validate all rows before the application is saved. The alternative is to have the save routine re-read the grid cells itself. That would duplicate the binding logic the grid already has, and it would break the next time a column is added. Committing through the grid's own end-edit keeps one path from cell to object. The same commit has to run before "Обработать", since ExectButton relies on the saved issued goods to build the transfer.

Edge cases to think about: the last cell still in edit mode at the moment of the click. Two rows for the same goods and package that differ only by the receipt they come from, which must stay separate and not merge. A value typed and then left unchanged. A cancelled edit, which must not write anything. The grid rows are told apart by Remains.StorageInvoiceAdd, so any key on goods alone would collapse the two receipts into one row.

The test pins this down end to end. It needs a payment type, code 9002, on both the receipts' supplier contracts and the application, so that FillButton offers both receipts' remains. It needs two spent receipts on the main storage, and an application from the second storage asking for 2 boxes of paracetamol with status Send. In the open form it presses FillButton, expecting no modal messages. It types "1" into each receipt's row through BeginEdit and the editing control, not by setting the value directly, so the real edit path is exercised. It clicks "Сохранить" and again expects no modals. It then reloads the application in a fresh Apartment and checks that each receipt's issued goods has Amount 1. Finally it presses ExectButton and expects the single message titled "Создание накладных". It checks that exactly one STORAGE_INVOICE is linked to the application and that it carries two InvoiceItems.

Forms opened during the test are closed in a finally block against a snapshot of FormsHost.OpenForms, so a failure does not leak windows into other tests. I also remove the stray whitespace-only lines between the existing test methods in this class while I am here.